Every Material get/set block in the UnityEngineBlocks namespace starts its In() entry trigger by setting up a local `check` flag that is always true. It then guards the main work with a comparison against that flag, right after an early return that has already dealt with a null material. The result is needless noise that makes readers look for a case where the flag could be false, and there is none. The guard should read as a plain non-null test, and every block should behave exactly as it does now, on both the normal and Error paths.

Each In() method in these Material blocks follows the same pattern. It declares a local `bool check = true` and casts `MaterialIn.Value` to `UnityEngine.Material` with `as`. If the result is null it writes "Material is NULL" into `errorMessage`, fires the "Error" trigger and returns. After that it tests `(v1 != null) == check` before reading or writing the property and calling `ActivateTrigger()`. `check` is never assigned anywhere else in these methods, so the comparison always reduces to `v1 != null`. Since the early return has already handled null, that test is always true at that point.

I think the cause is just a mechanical template that stamped the same prologue into every block, covering the offset, scale, passCount, renderQueue, shaderKeywords, name and hideFlags getters and setters. The flag carries no information. It makes readers wonder whether some block ever sets it to false, and the comments already have to explain that the block "always runs".

I have two options. I could drop the inner `if` entirely and unindent the bodies, since the early return makes it redundant. Or I could keep the `if` and just compare `v1 != null` directly. I'll go with the second: delete the `check` declaration and replace the comparison with `v1 != null` in each method. That keeps each edit to two lines per block, leaves the existing comments above and inside the blocks in place, and avoids reindenting a dozen bodies in a file where indentation already mixes tabs and spaces. The redundant guard is harmless, and the comment on the first getter already says it is always true once the null check has returned. That comment still reads correctly afterwards.

Behaviour has to stay identical, and it does: same inputs, same branches taken. The Error path still fires only for a missing or non-Material input, because the `as` cast still yields null in both cases. The setters keep their current cast behaviour. A boxed value of the wrong type still throws InvalidCastException from the unboxing casts for Vector2, Int32 and HideFlags, and a null input there throws too, without any error message being written. A null string for `name` is still accepted. I am not changing any of that here. The documenting comments stay as they are.

Other blocks elsewhere in the project probably share the same template and may carry the same `check` idiom. They need a look so the cleanup is consistent, but that is separate from keeping this file correct. Nothing outside these methods references the local, so no callers are affected.

A test should pin down behaviour per block rather than the shape of the code. A real Material should produce the property value on the output and fire the default trigger. A null or non-Material input should set `errorMessage` to "Material is NULL", fire "Error", and not fire the default trigger. For one or two setters, such as renderQueue and mainTextureScale, the test should check that a correctly typed input is written to the material and that the material comes out on `MaterialOut`. Running these before and after should show no difference.